The live-plot code in this control is cluttered with casts that convert values to the type they already have, for example turning a double into a double or a float expression back into a float. They make the timing and drawing arithmetic harder to read and they trigger redundant-cast warnings. The arithmetic should read plainly, and sampling, tick labels and drawing must behave exactly as they do now.

In both sampling paths, `last` is computed as the elapsed `span1.TotalMilliseconds`, divided by 1000 and multiplied by `m_stepSize`, then truncated to an int. `TotalMilliseconds` is already a double, so the `(double)` cast on it does nothing. I can drop it and keep the outer `(int)` truncation, because the slot-versus-`index` check that drops samples landing in the same interval depends on that truncation. In the drawing loop, `x1` is assigned `(float)(x2 + tickScale * i)`. If `x2` and `tickScale` are floats, which seems likely since `x1` is built into a `PointF`, the outer cast is redundant and the point coordinates stay the same.

The tick-label loop needs the most care. `firstTick += ticks / (double)m_stepSize` only keeps its meaning without the cast if `ticks` or `m_stepSize` is already floating point. If both are ints, the division would become integer division and tick times such as one tick at step size 2 would collapse to whole seconds. I still need to check the declarations of `ticks` and `m_stepSize`. The comment about 8.2 s gives the elapsed time, not `m_stepSize`, which it shows as 1, so it does not tell me whether `m_stepSize` is a double, and I only remove that cast once I have confirmed it. A test should check that sample slots, tick-label timestamps for a non-unit step size, and plotted x-coordinates all come out the same as before.